In the configuration parameters screen, typing text that is not a number into the time interval field, or the scan load class field, crashes the form with an unhandled FormatException. I want non-numeric input left as typed while editing, and then rejected on save with the usual validation message, the same as out-of-range values.

In txtIntervaloTiempo_TextChanged, num starts at 2 so that an empty field is refilled with 2. Any non-empty text goes through Convert.ToSingle, so a letter or a stray symbol throws on every keystroke. The save check calls Convert.ToSingle too, and the class check calls Convert.ToInt32. There, per the existing comment, the exception escapes because only AbrirConexionException is caught. I'll use Single.TryParse in the handler and return early when parsing fails. That leaves the text untouched so the user can fix it, and it keeps the empty-field path that reformats 2 with the EditMask. Wrapping the handler in a try/catch would also work, but it would hide the cause.

The save checks have to change with it. For the interval, text that does not parse fails in the same way as a value below 0.5 or above 25. For the class, text that is not an integer fails in the same way as a value above 10. Parsing keeps using the current culture, so a decimal comma like "0,5" still parses. Tests should cover "abc" typed into the interval field (no exception, text kept), an empty field (becomes 2), and saving with "abc" or "11" (both rejected with the field's message).